The HRM business classes build SQL and parameter names through a confusing mix of database helpers. Some call a static formatting routine on the database type, while the rest go through the database instance owned by their `GARRERIAMain`. Parameter placeholders are made in several different ways across classes. Anyone reading or porting this code has to learn each variant, and static calls are not tied to the connection the object actually uses. Every class should build statements and parameter names one consistent way, through the `GARRERIAMain` instance, with the generated SQL unchanged. The salary base detail edit class should also allow its definition to be split across files.

In `Pr_Employee_Salary_Base_Detail_Edit`, four places turn a statement or routine name into executable SQL text by calling `DbMain.FormatParameter` at type level. These are the employee query (with an optional WHERE on `Employee_Id`), the `Hr_Criteria_Select_Dm` lookup, the `pr_hrm_criteria_result_Empty_Data` load and `GetOrganization_Id`. Everything after that call already goes through the instance: `GARRERIAMain.DbMain.GetSqlStringCommand`, `AddInParameter` and `LoadDataSet`. So the formatting step is the one place where this class does not ask its own database object. Across the project the same kind of drift appears under other names: `FormatFieldName`, `GetParameterName`, `Load_ParameterName`, `CreateParameter`, `PrefixParameter` concatenation and `GetParameter`. All of them produce a parameter placeholder or a field name.

I want one path for each job. Statement text comes from `GARRERIAMain.DbMain.GetSqlCommand`, which takes the same arguments `FormatParameter` took: a name, and optionally a parameter name built by `GARRERIAMain.BuildParameterName`. Placeholders come from `BuildParameterName`, and field names from `GARRERIAMain.GetFieldName`. I could leave `FormatParameter` in place as a thin alias, but then the mixed style stays and new code keeps copying it. Routing through the instance also means the formatting follows whatever provider the object is bound to, instead of a static default. I only change the call sites here. Whether the old helpers can be deleted depends on other callers, which still need a look.

I am also making the class `partial`, as with `Hr_Employee_Contract_Temp_New`. That lets related members live in a separate file without touching this one, and it changes nothing at runtime.

The edge cases are behavioural parity. When `mEmployee_Id` is empty, the query has no WHERE clause and no parameter is added, and that must stay true. `GetOrganization_Id` still binds `Employee_Id ?? string.Empty` and still turns a null or DBNull result into an empty string, never null. The empty-data load passes no parameter names, so `GetSqlCommand` has to accept a bare name just as the old call did. In the other classes, the same placeholder must come out of `BuildParameterName` as came out of the old helpers. This matters most where one named parameter is reused three times but added once. A test should check that each of the four statements here produces the same SQL text as before, covering both the one-argument and two-argument forms. It should also check that the employee query with and without an id still binds only the parameters its text references.